The not-found status is spelled several ways across the service layer: NotFoundStatus404, NotFound404, NotFound_404, E_404_NotFound, NOT_FOUND and Entry_NotFound. Every service should throw ApiException with one consistent ResponseCode.StatusCodeEnum member for a missing record. That way callers and error handling see a single not-found code.

In this document-project service, each of the three getters checks whether retour is null while nullable is false. When that holds, it throws ApiException with ResponseCode.StatusCodeEnum.NotFoundStatus404. The other services do a similar check, some also with NotFoundStatus404 and others naming the code differently: NotFound404, NotFound_404, E_404_NotFound, NOT_FOUND and Entry_NotFound. The meaning is the same everywhere, and only the spelling differs. That makes the errors hard to search for and hard to map to one response. I will use the plain StatusCodeEnum.NotFound in all three places here and in every sibling service. I leave the null check, the nullable bypass and the retour! return as they are. With nullable true, null still comes back.

Other call sites probably still use the old names, including files I have not opened yet. The enum itself, and whatever maps enum values to HTTP status or message text, still needs a look. If NotFound is not yet a member, or the old members are removed, every old reference must change or the build breaks. One file imports the nested type with "using static", so any such import must resolve to the same ResponseCode. A test should request a missing or non-positive id with nullable false and check that the ApiException carries NotFound. It should also check that nullable true returns null without throwing.